The games-hub UI code stretches several elements across their parent in the same way: the cash-out button, the category tab strip, the games scroll view with its viewport, and the hub panels placed by SetGamesHubRect. Each one sets the minimum and maximum anchors and then zeroes both offsets, written out by hand every time. Other bank screens repeat the same boilerplate. It is noisy and easy to get slightly wrong in one place. I want these layouts to share one common way of expressing "fill this anchor box", with every element staying in exactly the same place on screen.

At the moment, every stretched element in this file follows the same recipe. It adds a RectTransform, sets anchorMin and anchorMax to a fractional box, and sets offsetMin and offsetMax to Vector2.zero. The cash-out button uses 0.68–0.97 by 0.15–0.85. The category tabs use 0.04–0.96 by 0.72–0.78. The scroll view uses 0.04–0.96 by 0.03–0.70. The viewport fills its parent from zero to one. SetGamesHubRect does the same with the caller's horizontal range and a fixed vertical range of 0.05–0.95. Nothing is wrong with the output. The trouble is that the same two or four statements appear over and over here, and the same pattern turns up in the wage, laundering, settings and dealer code.

I plan a single helper in UiBuilders that takes a RectTransform plus the min and max anchors, sets them, and zeroes both offsets. Its behaviour must match the inline code exactly. It should not touch pivot, sizeDelta or anything else, because none of these call sites set those. If it did, the layouts here would shift quietly.

In most places the RectTransform is only needed for this one step, so I can pass the result of AddComponent straight into the helper and drop the local variable. The viewport is the exception. I keep viewportRt as a local, because the scroll setup probably wires it up later as the ScrollRect's viewport, and I want to check that before removing anything. SetGamesHubRect is worth keeping as a named helper, since its callers share the fixed vertical range. Its body simply becomes a call to the new routine. The other option, a broader builder that also creates the GameObject and sets its parent, fits poorly here. The objects are created and named separately, and some then get Image, Button or ScrollRect components added, so a narrow "anchor and zero offsets" helper suits every call site.

The same replacement should happen in the other screens: SetWageRect, the laundering modal's dynamic content, the text and box creators, and the dealer settings rows, which currently call a local SetAnchors. The laundering code has its own SetLaunderAnchors, which also forces the pivot to the centre. Its two arrow buttons can move to SettingsRowUi.ButtonAt, as the dealer row's arrows already do, so that helper can go away. I still need to check whether ButtonAt leaves those arrows centred the same way. Any call site that depends on a pivot or a non-zero offset has to keep doing that on its own, not through the new helper.

A test should build the games modal and the hub panels, then check that each RectTransform touched here has the expected anchors and that both offsets are exactly zero. It should also confirm that the pivot and other properties match what they were before, so that only the way the code is written has changed.